The setters for output attenuation, gain and polarity (set_oa_level, set_ga_level, set_inv_level) all name their parameter _ph. That looks like it was copied from the phase setter. Anyone reading or debugging these methods is led to think they deal with phase, and a search for phase handling turns up unrelated code. Each setter should use a parameter name that matches the property it sets. This makes the channel control code easier to follow and maintain, and the behaviour must not change.

Each of these three setters takes a UInt16 called _ph. When the matching capability flag is set (hasOutAtten, hasGain or hasPolarity), the setter clamps any out-of-range value to 0: outside 0 to 1 for attenuation and polarity, outside 0 to 20 for gain. It then stores the value in _outatten_val, _gain_val or _polarity_val. After that it pushes the value's string form to every control in _controls whose _widget_type is "OutAtten", "Gain" or "Polarity". The only problem is the name. _ph means phase, so every line in these methods reads as if it handles phase.

I'll rename the parameter in each method to fit its purpose: _oa for output attenuation, _ga for gain, _inv for polarity inversion. I'm keeping the short underscore style the file already uses rather than switching to longer descriptive names, so these stay consistent with the neighbouring setters. Every use inside each body has to change, including the comparison, the reset, the field assignment and the ToString call passed to _set_property_value. Missing one would leave a reference to an undefined name and the build would fail.

The parameter is positional, so callers should be unaffected. Still, I should check the project for any caller that passes it by name, for example set_ga_level(_ph: x), because that would break. The clamping bounds, the flag checks and the widget-type strings stay exactly as they are. As today, a clamped value is only reset when the capability flag is set, and the controls always receive whatever value the parameter holds at that point. Existing tests on clamping and widget updates should pass unchanged.